The store script is hard to read because of two poor names. The field that holds the player's working cash during purchases is called "temp", which hides that every buy and the rewarded-ad payout depend on it. The private callback for rewarded ads has a misspelled name, "AdCallbackhanler". Both names should say what they are, and the comment near the start-up code should match. Purchases, the cash checks, the ad reward and what is saved in PlayerPrefs must all behave exactly as they do now. The goal is only clearer names, so the next person editing store logic does not misread it.

The `Store` class keeps a private int `temp`. It is set once when the store starts, by parsing `cashText.text` right after that text is filled from `PlayerPrefs.GetInt("Cash")`. After that, `Buy10`, `Buy30` and `Buy50` each check `temp` against 10000, 30000 or 50000 with `>=`. If the check passes they subtract the price, copy the result into `GamePlay.cash`, save it under "Cash" and refresh the text. The rewarded-ad handler `AdCallbackhanler` adds 500 to `temp` on `ShowResult.Finished` and saves it the same way. So `temp` is not temporary at all. It is the store's running cash balance for the whole time the store is open, and the name hides that.

I'll rename the field to `balance` everywhere it appears: the assignment at start-up, the three buy methods and the ad handler. I'll also update the start-up comment so it says "balance is the working cash" instead of talking about temp. I'm keeping the field private and keeping its type. I don't want to swap it for reading `GamePlay.cash` or PlayerPrefs directly in each method. That might look tidier, but it would change where the truth lives and could change behaviour. This task is only about names.

The misspelled `AdCallbackhanler` becomes `AdCallbackHandler`. It is private and is only assigned to `option.resultCallback` inside `ShowAd`, so that assignment has to change along with the declaration. I should still search the project for the old name to be sure. Since it's private, probably nothing outside the class uses it. The public methods `Buy10`, `Buy30`, `Buy50` and `ShowAd` keep their names. That matters because UI buttons are probably bound to them in the editor, and renaming them would quietly break those bindings. I also need to check that no serialized data or reflection refers to `temp`. A private int with no serialization attribute is probably not serialized, but it's worth a look.

There are no real edge cases, because every comparison, price and reward amount stays the same. The `>=` checks still let a player with exactly the price buy the item. The ad still pays only on a finished view. The default `zone` string, which has a trailing space, stays as it is. I'm leaving the odd example comment inside `Buy10` alone as well, since it is outside this rename.

A test should show that behaviour did not change. Start with a known "Cash" value in PlayerPrefs and call each buy method. It should subtract the right amount when cash is at or above the price, and leave cash unchanged when it is one below. The ad callback with `Finished` should add 500, and with other results it should add nothing. In every case `GamePlay.cash`, the "Cash" key and `cashText` should agree.